When a slot symbol is highlighted again while an earlier highlight is still running, the old highlight's timer ends the new one too early. Each re-highlight also leaves the previous frame behind, so frames pile up. A repeat highlight should fully replace the earlier one.

Today the highlight path sets the sorting order and then calls StopCoroutine("ActiveAnimation"). No coroutine by that name is started in this class, so the call does nothing. The frame timer from an earlier highlight keeps running and later resets the symbol, which ends the new highlight. CreateFrame also adds a new UIFrameMeshRenderer child every time without removing the old one, so the frames stack. I will also set isActive to true at this point. Other code probably reads that flag, and that still needs a look.

I could keep the coroutine's handle and stop only that one. StopAllCoroutines is simpler, because the frame timer is the coroutine that matters here. The cost is that it also stops any other coroutine on this component, and I still need to confirm there are none that should survive.

For the old frame, I destroy its gameObject, not just the component, since destroying only the component would leave the GameObject behind. I use DestroyImmediate so the old frame does not render for one more frame next to the new one, and so it is not still found as a child. The null check covers the first highlight, when no frame exists yet.

A test should highlight a symbol twice in quick succession. It should check that only one frame child exists, and that the symbol stays highlighted until the second timer runs out, not the first.